When a NEW_MULTI or OLD_MULTI signal item is displayed, the copied multi data and the "MEMO：" text attached to the label probably come from the wrong entry of selectData_N and the signal multi lists. Other signal types appear to be fine. Both multi cases should read the entry that belongs to the item being handled, so the shown data and memo match what the user selected.

In this switch, the NEW_MULTI and OLD_MULTI branches parse signalItem.strNo into i. They deep-copy newMultiData[i - 1] or oldMultiData[i - 1] from MainWindow.m_CommonData.selectData_N and append the matching strMemo from signalNewMulti_N or signalOldMulti_N. Both branches index those outer collections with ID. The code around them probably works with a lowercase id instead, and ID most likely means something else in this class, perhaps a member rather than the id this routine is handling. When the two values differ, the multi data and memo come from another slot, or the index falls outside the collection.

The fix is to index with id in both branches, for both the data lookup and the memo lookup, so the four accesses stay consistent. I won't rename or remove ID itself, since other code may still depend on it, and that needs a look. The i - 1 offset and the default return stay as they are. A test should build at least two selectData_N entries whose new and old multi lists hold different values and memos. It should process an item where id differs from ID and check that multiData and the "MEMO：" suffix come from entry id.